The play bot can clear simple rooms but does not last through a full story run. It never heals, ignores dropped loot even when its gun is empty, and fires every weapon with a single short tap. That does nothing useful for a machine gun, which fires while held, or for a bow, which shoots only after charging. It also shoots melee weapons from long range. Story tests have to play World 1 through to the Cerberus fight and the keep-going screen, so the bot needs to survive, fight properly with each weapon, and pick up loot.

Right now `Act` does one thing when the game is running. It finds the nearest object tagged "Enemy", faces it, and either walks half a second if it is more than 15 units away or sends a bare "tap". `WalkTo` walks toward a point in short stretches, up to 40 of them, and stops early only if the player reaches the point or the building level or room changes. Nothing reads the player's health or the healthpack count, nothing looks for items tagged "Pack", and the attack is the same whatever `Player.weapon` is.

That is enough for the tutorial but not for a story run that reaches a boss. The player takes damage across many rooms with no healing. A plain tap with a machine gun or a bow fires nothing or almost nothing. A melee weapon swings from 15 units away and hits air. `WalkTo` makes it worse, because a long walk toward a door or the lift keeps going while an enemy attacks from close by.

I'll make the attack depend on the weapon, choosing a hold length by `weaponType`. The machine gun gets a held tap. The bow gets a tap held long enough to charge before release, and the slingshot a shorter hold. Everything else keeps the plain tap. I still need to check that the console's tap takes a duration and releases at the end of it. For melee I'll cut the engage range to 4 and close in with shorter 0.3-second steps so the bot does not overshoot. For healing, when health is below 80 and packs remain, the bot sends the "swipe right" gesture. I believe that uses a healthpack, but I need to check the gesture handling to be sure. Loot is picked up when no enemy is left, or when the gun has no ammo left in reserve or in the magazine.

Rather than give `WalkTo` its own fight logic, I'll have it give up as soon as the player is threatened. That means health below 80 or any enemy within 6 flat units. Control then returns to `Act`, which already handles healing and shooting. The check has to require `Time.timeScale > 0`, so that a paused tutorial or menu screen never counts as a threat. Walking to a pack uses a tight 0.2 radius so the player actually touches it. Out-of-ammo is only tested when the weapon is a `Gun`, so melee weapons never count as out of ammo.

A story test should start a run with a chosen weapon, boss items and plenty of healthpacks. It should then let the bot play until Cerberus appears and check its phase change around half health. After that it should reach the keep-going screen, press Leave, and confirm the win, the Cerberus kill count, the boss loot, and that the engine logged no errors. That test also depends on the console advancing the engine after each command and on the win screen saving the score. Those belong alongside this work.